While a server request is in flight, the player can still tap buttons and touch the game, and can trigger actions that assume the response already arrived. Both UI interaction and raw touch input should be blocked for as long as a request is alive, and both should come back once it finishes.

The request test checks that a second `GetServerTime` call is refused while the first one is alive, and that the first one later returns "datetime". It says nothing about input. The modal tests already expect an open modal to make the canvas group non-interactable, and they are being tightened to expect `TouchController.Instance.isTouchEnable` to be off as well. A pending request should lock the screen the same way. Where that lock lives in the request path still needs a look.

In the test I create a `GameObject` named "Canvas" with a `Canvas` and a `CanvasGroup` before sending. Right after the first `Send`, neither `group.interactable` nor `isTouchEnable` may be true. After `RunUntil(() => first.finished)`, both must be true again. The refused second request should not release the lock early. The test only checks the state before and after, so that case is worth watching. Adding `using UnityEngine` lets me shorten `UnityEngine.Engine.Log` to `Engine.Log`.